After the game is reloaded from the debug console's "Reload game" command, opening the coin store breaks: pressing the coin button throws a KeyNotFoundException and the purchase buttons lose their prices. After a reload, the store should behave exactly as it does on a fresh start.

Purchaser.Awake only calls InitializePurchasing when m_StoreController is null. InitializePurchasing is also the only place that parses IAPDataCSV into iapDataDict. On a reload, a new Purchaser runs Awake while the store controller probably survives from the first run, so initialization is skipped. The new instance's iapDataDict stays empty, and any lookup by product id, such as the coin UI filling in PurchaseButton prices, fails with KeyNotFoundException. Forcing a second UnityPurchasing.Initialize on reload would be the wrong fix, because the existing controller is meant to be reused.

Instead, I'll split the CSV parsing into its own loader that Awake calls every time, before the null check. InitializePurchasing then just registers each key of iapDataDict with the builder, so the product list comes from one place. I still need to check whether iapDataDict is per-instance. If it is shared, the Add calls would throw duplicate keys on the second Awake. The test should use a debug build: reload via the console, press CoinsUI.OnPressCoinButton, assert that no KeyNotFoundException appears, and check that PurchaseButton_coins_large shows "$9.99".